When editing a customer from the grid, a row whose customer name or short form is empty throws an error, and the edit form never opens. Such rows should open normally, with the empty fields shown as blank, so those customers can still be edited.

Before opening the edit form, the handler copies three cells from generalGrid1.CurrentRow into it: VCustomerCode, VCustomerName and VShortenedForm. Each one is read with .Value.ToString(). When the name or short form cell holds null, that call throws, so the form is never shown. The existing comment already says these cells are read without null checks.

I'll switch the name and short form reads to Convert.ToString, which returns "" for null. That gives CusName and CusShort blank text instead of an exception, and it is shorter than a ternary or a "?? string.Empty" on each cell. I'm leaving the customer code read as it is, because the code should always be present. I'm also rewriting the comment so it describes the new behaviour. A DBNull value also converts to "" through Convert.ToString, so that case is covered too.

A test should select a row with a null name and a null short form, confirm the form opens, and check that both properties are empty strings.